Several command and event handlers in the WpfPdfReader bookmark/notes code set boolean properties with redundant conditional expressions of the form "condition ? true : false" or "x == null ? false : true". Simplify them to the plain boolean expression so the code reads clearly and analyzers stop flagging it, with behavior unchanged.

CanGotoCommand and CanDeleteCommand both set e.CanExecute using "listBox.SelectedItem == null ? false : true". That is just "listBox.SelectedItem != null" written the long way. note_TextChanged sets btnSave.IsEnabled to "e.Changes != null && e.Changes.Count > 0 ? true : false". The ternary there is pointless too, and because the conditional operator binds looser than &&, the whole conjunction is the condition. Dropping the ternary therefore keeps the same meaning, and the short-circuit null guard before Count is still in place.

This is a pure readability cleanup. I am not touching the surrounding logic or the Delete handler. There is no behavioral edge case to worry about, since each simplified expression gives the same value for every input, including a null selection and a null Changes. No other code depends on the form of these expressions. A test would only need to confirm that command availability and save-button enabling behave as before.